The adapter-notification handlers in the access engine, and the card reader extension, use local and field names that are misspelled or say the wrong thing. The list of adapters that receive a device notification is called `notficationedAdapters`, which is both a typo and hard to read. The card reader's tracking set is called `_cardsAlreadyDetected`, but it holds device unique IDs, not cards. These names mislead anyone reading or changing the code. The names should say what they hold, and nothing else should change, so that the code is easier to maintain.

Each notification handler in this file looks up the device for the sender terminal. When the device is non-null, it builds a LINQ query over `AccessEngine.Instance.Adapters`, filtering on `SendNotificationsToAllAdapters`, on `CreatedByAdapter` matching the adapter key, or on `CreatedByAdapter` being `Guid.Empty`. It materializes the result with `ToList()` and loops over it, with a try block inside the loop. The query variable is named `notficationedAdapters`, and the same name appears in four handlers. The name is a misspelling, and it reads as if the adapters were already notified when they are the ones about to be notified. I'm renaming it to `adaptersToNotify` in every handler, at both the declaration and the `foreach` use. The filter, the `ToList()` snapshot and the loop body stay exactly as they are.

The card reader extension has a similar problem. `_cardsAlreadyDetected` is keyed by `deviceInformation.UniqueId`. `CardDetected` adds the device ID after notifying adapters, and `CardLost` removes it. So the set really records which devices currently have a card present, and `_devicesWithCardDetected` says that. I'll rename the field at its declaration and at every `Contains`, `Add` and `Remove` call. Because it is a private field, the rename stays inside that partial class. I'll still search the other parts of `AccessEngineCardReaderExtension` to make sure no other file refers to it.

I'm keeping this a pure rename. I'm not pulling the repeated adapter query into a shared helper, even though four near-identical copies invite it, because that would change structure and deserves its own review. Some handlers use tabs and some use spaces. I'll keep each handler's existing indentation and not reformat the continuation lines. Behaviour doesn't change, so a successful build is the main check. Existing notification and card-detect tests should pass unchanged. A useful test to pin down is that a second `CardDetected` for the same device does not notify adapters again until `CardLost` clears it.